Deleting a supplier ledger record checks the user's rights for "Save" or "Update", whichever the button caption says, not for "Delete". So a user allowed to save or update but not delete can still delete records. The rights check must match the real action.

Right now, when chkDelete is ticked, SaveSupplier.SaveMode becomes "DELETE". But Util.ValidateRights still receives SaveMode_str, which holds the caption, "Save" or "Update". The comment says so openly: rights are checked against the caption even in DELETE mode. That mismatch is the whole problem. When the mode is DELETE, the permission that gets checked is never the one for the action that actually runs in Save.SaveLedgerDetail.

The fix is to pass "Delete" to ValidateRights when chkDelete.IsChecked == true, and the caption otherwise. I could have passed SaveSupplier.SaveMode instead, but that is uppercase "DELETE", and the other rights are checked with the caption's casing, "Save" and "Update". Passing "Delete" keeps the same form. I still need to confirm that ValidateRights really recognises "Delete" as a right name, because a mismatch would silently block every delete. I'll update the comment to match. A test should cover three cases with Delete ticked: a user who has Delete rights can delete, a user with only Save or Update rights is refused, and unticked saves and updates behave as before.